A button set to ask for saving before it acts, through NeedToCommitBeforeAction with a non-empty NeedToCommitBeforeActionMessage, currently runs its action first and only then shows the question. Answering No therefore does not stop the edit, cancel, save or move. It only stops the Click event. The form may even have closed before the prompt appears. The question should come before anything happens. Answering No, or a failed commit, should leave the data source untouched and raise no Click. The AlteTra button has the same fault and needs the same fix.

In OnClick, the current code resolves the parent UbiForm and then runs the switch over Action, which covers Cancel and the other UIAction cases. Only after that does it check NeedToCommitBeforeAction, the message and ubiForm.IsInTransaction, show the Yes/No MessageBox and call CommitTransaction. A No or a false commit returns early, but by then the action has already touched the binding source. So the prompt controls only whether base.OnClick raises Click. That contradicts the property's name, and the existing comment says as much.

The fix is to move the whole block in front of the switch, unchanged in its conditions. An empty message still disables the prompt. A null form, or one not in a transaction, still skips it. No or a failed commit now returns before both the action and base.OnClick. I could leave the check where it is and try to undo the action after a No, but reverting an edit, save or navigation is not generally possible, and the form may be gone. Asking first is the only sound order. ubiForm is already fetched at the top, so the block can use it directly. The summary comment on OnClick has to describe the new order: prompt, then action, then Click.

The AlteTra UbiButton duplicates this logic in the same wrong place, so it gets the same reordering. Each button needs a test. Put an Edit button on a form with Updates on, give it a prompt message, and auto-answer No by setting DialogResult on the open MessageBoxForm from a timer. Then call PerformClick and assert the source's EditMode is not Edit. That test probably relies on the form being in a transaction once shown, which I should confirm.